The validation of a pose quality profile rejects any MaxSurfaceTests value above a number written straight into the check. That upper bound is a property of the profile type and should be defined by it. As things stand, the validator and the profile can drift apart, and then profiles get accepted or rejected inconsistently. The validator should enforce exactly the ceiling the profile itself declares.

Today ValidateProfile in PoseQualityEvaluator rejects MaxSurfaceTests if it is below 1 or above the literal 200_000_000. That number is written inline, in a long condition that also checks the family, the sample gap, sweep depth and the rule collections. Whatever else in the codebase knows about the maximum number of surface tests cannot share it. If the profile type documents or clamps to a ceiling, the two copies can silently disagree. I want the bound to live on PoseQualityProfile itself, so I'll reference PoseQualityProfile.SurfaceTestCeiling from the validator. I'm not introducing a separate validator-level constant, because that would just move the duplication. The lower bound of 1 and every other clause stay exactly as they are, and so does the thrown message.

SurfaceTestCeiling has to exist on PoseQualityProfile. It probably should keep the value 200_000_000 so that behaviour does not change, and it needs to be a compile-time constant for the relational pattern to compile. I should also check for other places that hard-code the same limit and point them at it. A test should pin down that MaxSurfaceTests equal to the ceiling is accepted and that the ceiling plus one throws ArgumentException. Zero should still be rejected.